The uploaded package file name built in GetFTPFileName reads the current time separately for each date and time part. If the clock ticks over between reads, the name can mix parts of two moments, for example at a minute or midnight boundary. The timestamp in the name should always describe one single instant.

GetFTPFileName puts together the company name, the machine name, a timestamp and Properties.Settings.Default.DefaultPackageFileName, then passes the result to Utility.MakeSafeFileName. Each timestamp part (year, month, day, hour, minute, second) calls DateTime.Now again. Those calls happen at slightly different times, so a read just before a boundary and another just after can give something like minute 59 with second 00 of the next minute. At New Year it could even be the wrong year. The name then names a moment that never happened.

The fix is to read DateTime.Now once into a local `now` and take every part from it. I'm keeping the separate ToString calls and the underscore separators rather than moving to a format string. That way the output looks the same as before: fields with no zero padding and the same order. Nothing else needs to change. A test would need an injectable clock to check that all the parts come from one instant, and that isn't here, so the main check is that the name format stays exactly as it is.